The warehouse web service class has grown too large to maintain in one file. It should be split across several source files and still behave as one web service, with the same namespace, bindings, script support and methods. It must also still build.

Today WareHouseAPIV1 is one class that derives from System.Web.Services.WebService. It carries the WebService, WebServiceBinding, ScriptService and ToolboxItem attributes, and it declares m_objLog_TransportFromForAPIBLL midway through its body, between the return-courier region and the inbound API region. To spread the class across files, I make this part a partial declaration. The class-level attributes then belong in one part only, because repeating WebService or WebServiceBinding on a second part would probably fail to compile as a duplicate attribute. The same holds for the log field: if another part declares it, keeping it here is a duplicate member. So this part keeps only the base class and its regions. The attributes and the field still need to live in exactly one other part, and I have to check that they do.

Pulling in more code next to the charging logic probably makes the short name OrderMstChargingParams ambiguous. In ProductionOffreight I fully qualify it as Beyond.Param.Charging.OrderMstChargingParams, which is safer than reordering using directives. A test should confirm the service still exposes its methods under the same namespace and is still callable from script. Code that uses the log field should still find it initialized. ProductionOffreight should still build the same charging parameters.